The indexer panel on the settings page still uses the old names for index states and indexer commands. The indexer, the shared remoting data object and the other callers now use one common set of names for both. Because of this mismatch the page either no longer builds or reads the polled status with a different vocabulary from the one the indexer publishes. The page should use the same states and commands as everything else. Its behaviour should not change: status messages, button label and enablement, progress and the start and stop requests to the indexer all work as before.

The settings page caches an `IndexStatus?` along with the total count, the indexed count and a crawled flag. It fills them by polling the `TLIndexData` object the indexer publishes. Every property the panel exposes branches on that status: the message text, the "停止" button label, `IsEnableButton`, `Progress`, the progress text and the indeterminate flag. The page also sends `IndexerCommand` values through `Refresh` when it stops, restarts or resumes the indexer. Today all of this uses `None`, `Running`, `Initialized`, `Maintained` and `Normal` for states, and `None`, `CloseAndWaitIndexerCmd` and `StartIndexer` for commands.

The need comes from the shared definitions. `TLIndexData.Status` is typed as the common `IndexStatus`. The search manager already writes `eStop`, `eBuild` and `eComplete` into it. Other callers now send `IndexerCommand.eStartSearch`. The old names in this file no longer match that vocabulary, so the page has to be moved onto it.

I map each name by meaning, not by position. `None` becomes `eStop`, `Running` becomes `eBuild`, `Initialized` (database clearing) becomes `eClear`, `Maintained` (optimizing) becomes `eOptimize` and `Normal` becomes `eComplete`. For commands, the kill-and-stop path becomes `eStopSearch`, starting becomes `eStartSearch`, and the plain poll becomes `eNone`. I could keep a local enum and translate at the polling boundary. That would bring back the duplicate vocabulary the shared type is meant to remove, and `TLIndexData` already hands over the shared type directly, so a translation layer would only add a place for the two to drift. The message strings, the 100-percent rule for complete, and the floor-based percentage during a build all stay as they are. Only the names they test against change.

One edge case needs care. `this.status` is nullable, and a null means "not connected". The reset path checks `status.GetValueOrDefault() != eStop`, and the switch in the message property also uses `GetValueOrDefault()`. With a null status, both see the enum's zero value. Whether a null status skips the reset and falls through to the stopped message therefore depends on whether `eStop` is the zero member. I still need to look at the shared definition to confirm this holds the way it did before. The same goes for `eNone`: it is not among the `IndexerCommand` members in the block being removed from the common file, so I have to check that the relocated enum actually defines it and that the indexer treats it as "just poll". Several comments in this file still speak of None and Normal. They read a little stale after the rename, but they do not affect behaviour.

Other files have to move at the same time: the search manager, the main window's indexer restart, the older settings dialog, and the `TLIndexData` class, which now lives in the remote namespace and carries the shared status. The remaining callers of the old command and status names in projects I am not touching also need a check so that everything builds together.

A test should pin the observable behaviour across the rename:
- each status produces its existing message, with the crawl suffix appended only for `eBuild` when not crawled;
- the button reads "停止" only for `eBuild`;
- `IsEnableButton` is false for null, `eClear` and `eOptimize`;
- `Progress` is 0 for a zero total, floors the ratio during `eBuild`, and returns 100 for `eComplete`;
- the indexed count is pinned to the total once `eComplete` is reported;
- the toggle sends `eStopSearch` when building and `eStartSearch` otherwise.